The race tests cover only part of what the game does, so regressions in core behaviour can go unnoticed. Nothing checks that time actually advances once a race starts, or that the garage button works. Nothing checks that bikes reach and hold their top speed, or that W steers back up after S. Acceleration and braking, the HUD distance and speed readouts, finishing, returning to the menu for a fresh race, the exit button, and the camera following the player are also unchecked. Each of these needs a test that states the expected behaviour.

The existing suite already drives the game through text commands with Do ("click race", "press S", "run 150") and reads state back through Game.Screen(), X, Y and Climb. The menu test only confirms that clicking race switches to the places/race view. The steering test only covers pressing S. The place-label test only covers overtaking. Large parts of the game's behaviour have no assertions at all. I plan to add tests only, using the same command vocabulary, so each test reads like a short play session.

For the menu test, I append "run 10" and assert that the player's X is above zero. Otherwise the view could switch while the simulation stays frozen. The garage test is the mirror case: "click garage" should give exactly "views: garage". For speed, I use a window rather than an exact value. After 50 steps the player's Speed should fall between 1 and 4. After another 100 steps every bike in Game.bikes should sit at 5, within 0.01. After 40 more steps the player should still be at 5, which proves the top speed holds and does not overshoot. I extend the steering test so that releasing S and pressing W for 250 steps brings Y to 2. That pins the range in both directions.

For the throttle, I lean on a Gain helper that probably measures the change in speed over 50 steps, which likely equals one second. Pressing D should give +1. Pressing A while still holding D should cancel to 0. Releasing D while A stays held should give -1. This also states that A and D are additive, not exclusive.

The HUD test has the subtlest edge. The comment says the position after 14 runs counts as 15 steps from 0, and the labels refresh on the 16th step. The distance label should read the remaining distance to 100, scaled by 24 and formatted as "0.0m". The speed label should be x times 24 as "km/h". I read X before the final step on purpose, because the refresh probably uses the state from just before it. I will confirm that against the game code before trusting the exact strings.

Finishing needs the most care. I hold A so the player finishes last. I then run until bikes[1] passes X 101 and assert that the player's PlayerInput is still enabled and that the computer rider still has positive speed. Someone else finishing must not stop the player or the rider. Next I run until the keys are disabled and the finish view is active. The screen should start with "views: finish places | place 3 / 3 | score $0 | speed", and the distance label should read "Finished!". The player's X should then stay unchanged across 50 more steps, which shows the race is frozen. Because this test uses RunUntil, a helper that stops at some limit is worth checking, so a broken finish fails the test instead of hanging it.

The remaining tests cover lifecycle and camera. Clicking menu on the finish view should give "views: menu". Starting a new race and running 10 steps should put X between 0.01 and 1, so no state carries over from the previous race. For exit, I redirect the console, feed "click exit" followed by "click race", and call Game.Main. The output should end with "views: menu" and a newline, which proves the second line is never read. The camera test presses S and checks that the camera's X matches the player's while its Y stays at 0.5, so the camera follows along X only.